Plotting a sheet a second time through clsPlotScreenHost.plot adds a fresh set of set-out entities on top of those from the earlier plot, so duplicates pile up in model space or the layout. A repeat plot should replace the earlier plot's entities instead.

Right now plot builds the plotting list from every band. It points the writer at model space or, when layoutName is not blank, at that layout. Then it calls writer.drawWithDictionary(plotting) and returns plotting.Count. That call simply writes the list. It never looks at what an earlier run already put in the drawing, so each re-plot stacks a second copy. The writer has set-out handling for this. It can scanDrawing first, so it knows which entities already exist, and then drawSetOutObjects, which I expect replaces the matching ones instead of adding new ones. I'd rather use that than delete entities by hand in this host, because the matching logic belongs to the writer.

The layout settings have to be in place before the scan, and the return value stays plotting.Count. The doc comment needs updating to say that earlier set-out entities are replaced. A test should plot the same sheet twice, both to model space and to a named layout, and check that the entity count after the second run matches the count after the first.